Several helpers and command handlers in the CalvoMex add-in assign values to local variables that are used only once, on the next line. In the projection helper this is the `vec` result. Remove these throwaway locals so the code reads more directly. Behaviour should not change.

In the projection helper in CalvoMex.Tools, the method computes `dot1`, which is the dot product of (pX − p0) and (p1 − p0) divided by the squared length. It then builds an XYZ in a local named `vec` and returns it on the next line. The local adds nothing, so I return the new XYZ directly. The arithmetic, including the division by `length * length`, stays exactly as it is. Any behaviour when p0 equals p1 therefore stays the same, and this is not the place to change it.

The same pattern appears elsewhere, and I clean it up in the same pass. Some handlers cast a symbol or pipe type to ElementType before calling PostRequestForElementTypePlacement; those can pass the value directly. One handler stores RemovePipe's result only to test it, and another pulls out a RoutingPreferenceManager for a single call. For the placement calls, I still need to confirm that both `aPipeType` and `symbol` are statically typed as ElementType subclasses, so passing them without a cast still compiles. For the projection, a test should check a known point projected onto a line, for example onto the X axis, and confirm the result is unchanged.